On a task's details, the button that toggles between the first history entry and the full history does nothing useful if the history has not been loaded yet. Its first press should load the history, as choosing the History panel does, so users see entries.

Right now ToggleTaskHistoryList compares DisplayedHistory?.Count() with History?.Count(). When neither has been loaded, both sides are null, so they compare equal and SetFirstTaskHistoryItem runs against a missing history. Otherwise DisplayedHistory is set to History, which may itself be null. The history is only fetched by LoadTaskHistory, which runs when the details tab switches to TaskDetailsPanels.History. So pressing the toggle before ever opening that panel probably shows nothing.

I'll have the toggle check for a null History first and, in that case, run DetailsTabSelectionChangedCommand with TaskDetailsPanels.History. I prefer this to calling LoadTaskHistory directly because the command also sets HistorySelected and goes through the same path as a real panel choice, so both routes stay in step. Once History exists, the toggle keeps its current behaviour. History can then be dereferenced without the null-conditional in that branch. A test should show that the first press with no history loads it and selects the History panel, and that later presses switch between the first entry and the full list.